When the reader looks for a card, the local holding the first argument to SPROX.Find is called `subscript`. That name hides what the value is: the set of card families the search accepts. It should be named for its meaning so the call reads correctly and is easy to maintain.

Right now the card-detection code sets a ushort called `subscript` to 0xffff and passes it as the first argument to SPROX.Find, together with cardFamily, uid, uidLen and the ATR buffers. The comment above the call already says this argument has all 16 bits set, matching the width of the family word that getFamilyName decodes. So the value works as a family filter where every bit is on, not as an index. The name `subscript` gives no hint of that. I'm renaming it to `wantedFamilies`, which matches both the comment and the `cardFamily` out-parameter next to it.

The rename is local to this method. The value stays 0xffff and the call keeps its order, so behaviour does not change. This fits with the other readability renames going on, such as SendTextToOutput, description, and lblVersion. No new test is needed. It is enough to check that the build passes and that card detection still reports the family and UID as it does now.